The doorbell monitor control keeps its handler attached to a device's master-data event after the device is replaced, cleared, or the control is disposed. The old device keeps calling into the control and may keep it alive. Switching or clearing the device, or disposing the control, should stop those callbacks.

Today the DoorBell setter stores the new value into _DoorBell and, when it isn't null, subscribes Handler_Data_Master to Event_Data_Master. It never unsubscribes from the device it held before. Reassigning leaves the old device still raising into this control, and assigning the same device twice probably doubles the handler. Setting null only clears the field, and the subscription stays. Disposal does nothing at all, so a disposed control can still get data callbacks and stay reachable through the device's delegate list.

My fix is in the setter itself: if _DoorBell is non-null, remove the handler before overwriting the field. Removing a delegate built from the same method on the same target matches the one that was added, so the new delegate instance works. The setter's comment has to describe this detach step too. For disposal, the constructor hooks Disposed and sets DoorBell to null, so the same detach path runs and teardown logic lives in one place. I do this instead of editing the designer Dispose override. Tests should check three things. After swapping devices, raising the old device's event no longer reaches the handler. Assigning null leaves no subscription. After Dispose, the device raises its event without calling into the control.